When the shape properties dialog is opened for a particular kind of setting, it ignores that request and always opens on its first tab. For example, Edit > Properties asks for the outline settings, but the user lands on whatever page comes first and has to look for the Line tab. The dialog should open on the page that was asked for.

The caller calls SetCurrentTabPage on the dialog before ShowDialog. That selects the right tab at that moment. But when the form loads, it rebuilds its pages with SetTabPages(true), and that selects the first page, so the earlier choice is lost. Selecting a tab before the form is shown can't survive the rebuild. So I'll keep the requested type in a field, _currentPageType, and apply it again in the load path right after SetTabPages(true), before UpdateUI and InitControls. Types with no tab of their own, such as All, or tabs hidden for the current properties, still leave the first page selected.

The dialog object comes from GetPropertyDialog and is probably reused. So the caller should now always call SetCurrentTabPage, even with None. Otherwise an old page type would carry over into the next opening. None names no page, so the dialog then stays on its first page.

Tests should check that Outline opens on tabPageLine and that All still opens on some page. The text-focus test should pick the Text tab itself rather than depend on which page happens to be first.